Saving an edited record that already exists silently throws away most of the edits. For example, loading a stored product cost, changing its cost and comment, and saving it writes the old values back. Only the Deleted and Active changes survive. Updates to existing, non-deleted records need to keep every pending edit so that saved data matches what the caller set.

In the Update path, PreSave reads the loaded Deleted and Active values from the backing fields. It captures the current Deleted and Active, then calls Refresh unconditionally. Refresh replaces every property with the database row, so any other edit the caller made, such as Cost or Comment, is gone before validation and the write. Only Deleted and Active are put back afterwards. The comments in both the save path and PreSave even describe this loss as expected.

The reload only makes sense for a row that was loaded as deleted, where none of the pending edits should be written. I will guard the call so Refresh runs only when dirtyDeleted is 1. Every other row keeps its edits, and the later Deleted/Active handling still works from the values captured beforehand. I will rather not drop Refresh entirely, because the deleted-row case probably depends on it. Both comments need rewording to match. A test should load a stored cost, change Cost and Comment, save, reload, and assert the new values persist.